The validation helpers in the PrisaVik code produce compiler warnings. Each one parses a hex or decimal chunk only to check that it is well formed, and stores the result in a local called tmp that is never read. There is also an unused using directive for System.Reflection. These warnings clutter the build output and hide warnings that matter. The wanted outcome is a clean build with no change to what the validators accept or reject.

Each validator slices the input into fixed-width pieces with Substring, checks for the comma separator where several values are packed, and calls Convert.ToUInt16 or Convert.ToByte inside a try. Any exception from Substring or Convert sends control to the catch, which returns false. The parsed value goes into ushort tmp or byte tmp and is never read, so the compiler reports an unused variable. I intend to keep the Convert calls as bare expression statements. They throw on bad input exactly as before, so the range and format checks stay the same, for example a three-digit decimal above 255 failing Convert.ToByte. I considered switching to TryParse, but that would restructure every loop and risk small differences in which inputs pass. It would also be more than warning cleanup. Using a discard instead would work too, but plain expression statements are just as clear here.

The System.Reflection using appears to be unused, so I'll remove it. I should confirm by building that nothing in the file depends on it. This is part of a wider tidy-up. The SyriRa form is also getting corrected control names and clearer locals, and any designer references to the renamed fields will need to match. Existing tests, or a few quick ones, should pin down that valid and invalid strings, including out-of-range and non-hex chunks, still give the same boolean results.